The method that saves a file received through shared storage, saveReceivedFile, is hard to read. Its parameter is named p and the file name it works on is named s. The same vague naming shows up elsewhere in the project: names like url2, sTemp, _stream for a socket, tv, and _enteredPasscode1. In this method, renaming is wanted so each name says what it holds: the shared-file token and the file name being adjusted. Behaviour must stay exactly the same. That means the same routing by extension, the same 80-character cut, the same .cfs stripping, and the same result messages. The goal is to make later fixes to this routine less error-prone.

saveReceivedFile takes a string p, which is the token handed to SharedStorageAccessManager. It looks up the shared file name into s, reads the lowercased extension, and uses that to choose a target folder. The comment says .tosd goes to the memory card or to Pictures, .tops goes to Pictures, and .tols goes to the app's local storage. For a routed file it strips the routing extension with Path.ChangeExtension(s, null) before copying. Otherwise it works on the ftp folder. It cuts names longer than 80 characters and appends the original extension. It drops a .cfs extension along with the leftover dot. Then it copies with GenerateUniqueName and, through the dispatcher, sets txtResult to a formatted message.

The trouble is the naming. The one variable s is reassigned several times, is passed as the target name to CopySharedFileAsync, and is captured in the dispatcher lambdas. p sits right beside it in the same call. With letters for names it is easy to swap the token and the name, for example passing p where the file name belongs. That would compile without complaint, because both are strings.

I am renaming p to fileToken and s to fileName, and changing nothing else. I considered a second variable for the trimmed name, which would remove the reassignment. But the lambdas in each branch need the final value, and the reassignment is what makes both branches show the adjusted name. Splitting the variable would put that at risk for no real gain. Extracting the .cfs and truncation steps into helpers was another option, but that goes beyond a naming cleanup, and I would rather keep the same order of operations.

Each branch's lambda captures the variable after its last reassignment before BeginInvoke. So after the rename, the messages still format the same final name. The extension lookup still runs on the original name before any change. Truncation still happens before the .cfs check, so a long name ending in .cfs keeps its .cfs and still has it stripped afterwards. The try/catch around the whole async void stays unchanged, so a failure still leaves txtResult untouched. Because p is a parameter of a private method, its callers pass it by position and need no edits.

The other files get the same kind of cleanup: GetVideoID becomes GetVideoUrl, _stream becomes _socket, tv becomes enableMenuButtons, and _enteredPasscode1 becomes _enteredPasscode. If tests are added, they should check the following for a given shared name:
- The saved name: "photo.jpg.tosd" becomes "photo.jpg", and "a.cfs" becomes "a".
- The 80-character cut plus the appended extension.
- The message text that reaches txtResult.

These checks should give the same results before and after the rename.